The KMeasures code has several misspelled identifiers. The most visible one is the public method on the measure collection that sets a single parameter of a measure by index. Its name is misspelled, so every caller, the tests included, has to repeat the typo. Other spellings are also wrong: an unused yellow colour field, a string-array helper, grid row helpers and a check-selection helper. Some local names are also unclear. We want correct, readable names across the library and its tests, with behaviour left exactly as it is.

The public method that writes one entry of a measure's Pars array is currently named ModifyParamter. It only assigns _Measures[index].Pars[paramIndex] = value, so renaming it changes no behaviour. Because it is public, though, every call site has to be updated at the same time. One call site is in the parameter editor control, and several are in this test file. The tests call it through host.Tool, both from the Refer helper and inline in the point-finding and threshold cases. I will rename every one of those to ModifyParameter. Arguments and order stay exactly as they are.

I am choosing a plain rename over adding a correctly spelled method that forwards to the old one. The library's callers probably all sit in this solution, and keeping the misspelled name would only carry the typo along. Anything outside the solution that calls ModifyParamter would break, so I still need to check for other consumers. While I am in these files I will also fix the private misspellings: GenStringArry, DataViewGrideAddRow, CheckSelectVlaue, _NoChekedColor and the IsReadyOnly parameter. I will also give vague locals clearer names, such as krp, settriplaneColor and rowSum. All of these are private, so only their own files change.

Nothing in the logic changes, so the existing tests are the check. They should compile against the new name and keep the same expectations. For the point case, each polarity/select pair should still give the x coordinate listed for it, and setting parameter 1 to 95 should still give "NG". The threshold case should still turn both values to "NG" after parameter 7 is set to 0.6. No new test is needed beyond the suite building and passing unchanged.